The test helper that simulates a mouse click on a toolstrip item lives in the setup-screen module. That module is documented as holding setup-screen steps shared by the setup and space-and-risk tests. The helper has nothing to do with the setup screen, though. It works around a mono quirk that any form with a toolstrip runs into. The click workaround should be a general test utility under a name that fits that role, so that any test can use it. Every existing call site in the setup and space-and-risk tests should switch to it and keep working exactly as before.

Today `ClickItem` sits in the `SetupScreen` module next to `ShowSetupPage`. It finds the named `ToolStrip` under a root control. It then uses reflection to get the non-public instance method `OnItemClicked`, invokes it with a `ToolStripItemClickedEventArgs` built from `ts.Items(str_Item)`, and calls `Application.DoEvents()`. Its doc comment explains why: under mono, `ToolStripItem.PerformClick` raises only the item's own Click and not the strip's ItemClicked, and the forms handle ItemClicked. That is a fact about WinForms on mono, not about the setup screen. It belongs with the other generic helpers such as `Find` and `OpenForm`, probably in whatever shared test module holds those. I still need to check where those live and put the helper beside them.

I considered just leaving `ClickItem` where it is and importing `SetupScreen` wherever it is needed. That keeps a misleading home, and "ClickItem" is vague next to `PerformClick` and menu items. I am moving it and renaming it to `ClickTool`, and deleting the old routine with its comment from `SetupScreen`. Keeping a second copy would let the two drift apart. The mono explanation has to go with the new routine, because without it the reflection call looks gratuitous. The signature stays the same: a root control, the strip name, and the item name. The call sites then change only by name.

Every caller needs updating. In `SpaceRiskTests` these are the save clicks on `ts_Main`, `tsb_SRAPLoad` on `ts_Setup`, and `tsb_Report`, `tsb_Results` and `tsb_Clipboard`. In `SetupTests` they are the `tsb_Save` click and the call inside `ShowSetupPage`. I should also search the rest of the test project for any remaining `ClickItem` so the build does not break. The behaviour must not change. If the item name is wrong, `ts.Items(str_Item)` gives Nothing, and the event args carry a null item into the form handlers. The failure is about as unclear as before, so a clearer failure message could be worth adding. I also keep the `DoEvents` so that handlers which post work finish before the assertions run.

The existing tests already cover what matters. After `tsb_Report` the selected tab of `tct_Main` must be `tpg_Report`. After `tsb_Clipboard` it must be `tpg_Clipboard` and the button must be Checked. After `tsb_Save` the ITERATIONS file must read "7". The SRAP load path through `ShowSetupPage` must still open a `SpaceRiskForm`. If these pass unchanged, the move is sound.